Several tests in this test file overwrite private fields of 启动窗口 (url, urlsz, picurls) by hand. Each time they spell out a reflection lookup on typeof(启动窗口) with non-public instance binding flags, and that needs a using for System.Reflection. It is noisy and repeats itself. It also does not match how the same tests already read fields and call methods, which goes through short shared helpers. Setting a private field should read as one short call, as reading one already does, so the tests stay easy to scan.

Today the tests read private state through the shared helper 字段<T> and invoke private methods through 调用. Both live in the common test helper file and look up the member on the object's runtime type with Public | NonPublic | Instance. Writing a field has no such helper. So three places in this file call typeof(启动窗口).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(窗口, ...) directly: clearing url before a regeneration, seeding urlsz with article links, and seeding picurls with image paths. That is the only reason this file imports System.Reflection.

I want a 设字段(对象, 名, 值) helper next to 字段<T> that mirrors it exactly. It should use the same flags and resolve the field on 对象.GetType(). Those call sites then collapse to one line each, and the import goes away. I prefer a general helper in the shared file over a private one in this test class, because the read and invoke helpers already live there and other test files can use it too.

One difference is that the runtime type now decides the lookup instead of typeof(启动窗口), and the flags now include Public. For these tests 窗口 is a 启动窗口 and the fields are private instance fields, so the lookup still finds them. A missing field name still ends in a NullReferenceException, the same as before. No new test is needed. The existing assertions already depend on these writes working: two dialogs after an empty url, and the image-8 file still downloading after image 9 fails.